In the patient export tables, the "근무력/근신경성" column and the "후천성면역결핍증여부" column are filled in a different way from the other O/X columns such as "원발성장애", "헌팅톤" and "운동실조". This happens in all four places where these rows are built. Those two flags should be converted to O/X exactly like the neighbouring flags, so every yes/no column in the generated tables follows the same rule. Then a reader of the export can trust that an "O" or blank means the same thing in every column.

Each row-building loop converts patient flags with CheckOX. Most fields, such as pat_proto_muscle, pat_huntington and pat_hereditary, go in directly. pat_myasthenia (in two loops) and pat_aids (in the other two) are first cast to object. Nothing in these loops explains why only these two get the cast. If CheckOX has more than one overload, the cast probably forces the object overload for these two fields while the rest bind to a more specific one. That would give them different O/X conversion rules from their neighbours. I still need to look at CheckOX's declarations to confirm this, but the inconsistency is there in the calls either way.

The fix I want is the smallest one: drop the object cast at all four call sites, so these fields resolve to CheckOX the same way the other flags do. I am not touching CheckOX itself. That would change the output of every column, not just these two. I am also not adding a special case, which would only hide the mismatch. All four sites need the same edit, because the two pairs of loops differ only in which columns they build. Fixing one loop and not its twin would leave two tables that disagree.

One edge case needs a look: the type of pat_myasthenia and pat_aids. If it does not match the other flag fields, removing the cast could pick an overload I don't expect, or fail to compile. A test should build a card with each of these two flags set and unset, including null if the type allows it. It should then check that the O/X value in each of these columns matches what a neighbouring flag column gives for the same value.